In the App Blocker, moving several selected catalogue programs into the blocked list misbehaves. The cap is checked against the stored count, so it ignores moves that are still pending. Under Mono, a selected item sometimes fails to land in the blocked list. Separately, a program without version information gets a checksum computed from the wrong path when it is added. Moves should respect the cap, work under Mono, and checksum the actual file.

The move handler loops over lvwApp.SelectedItems and checks m_objApp.getEXEcount(m_intAppGroup) against m_cEXECOUNT before each move. Moves only touch the blocked view, and nothing is stored until Apply, so that count stays the same for the whole loop. A multi-select can therefore push lvwBlockedapp past the cap. I will check against lvwBlockedapp.Items.Count instead, since Apply stores exactly that view. The comment also needs updating to say this. Second, Mono fails to add an item that is still selected. I will clear Selected before lvwBlockedapp.Items.Add and set it again afterwards, so the moved items stay highlighted in their new list. The item keeps its Tag id and its description sub-item, and is given ImageIndex 1.

In the file-adding path, when strEXE comes back empty, getCheckSum is given strEXEFileName rather than strFile. That is probably only a name, not a readable path, so the checksum fails. Passing strFile fixes it. Tests should pin three things. A multi-move must stop at the cap, with the limit message shown once and the remaining items left in lvwApp. Moved items must appear in the blocked list under Mono. A program without version info must be stored under its checksum.